The method that records the printed stock ledger ("giornale di magazzino") in COGBollati for a given year and month uses meaningless local names, num, num2 and num3. A reader cannot tell which one holds the register id and which ones hold the row counts for the current and previous periods. That makes the update/insert logic and the GiorMagNrRighe total hard to review. We want these locals to have names that say what they hold. The method's behaviour, SQL and parameters must stay exactly as they are. This is part of a wider naming cleanup across several modules.

Today the method opens the database and takes two values: CalcolaNumeroRighePeriodo(anno, mese) goes into num2, and CalcolaNumeroRighePeriodoPrecedente(anno, mese) goes into num3. It passes their sum as @GiorMagNrRighe. It then reads COGBollati for @Anno and @Mese. If a row exists, it takes IDBollato from that row into num and runs an UPDATE. If no row exists, it takes a new id from GetNextCounter("COGBollati") into num and runs an INSERT. Either way num becomes the @idBollato parameter. The logic is fine. The names just hide it, especially in the sum, where num2 + num3 says nothing about adding the current and previous period row counts.

I plan a pure rename. num becomes idBollato, matching the SQL column and the parameter name. num2 becomes righePeriodo and num3 becomes righePeriodoPrecedente, taken from the methods that fill them. I thought about going further: dropping the zero initialisations, folding the declarations into the calls, or removing the duplicate DataParameters construction. I'm leaving those alone. The goal is a change that is easy to check, and restructuring would mix behaviour risk into a cosmetic edit. The comments around the branch already describe the update-or-insert choice, so I don't need to touch them.

The one thing to watch is that every use of the three locals is renamed consistently. The compiler will catch any I miss. The parameter names such as "@idBollato" are string literals and must stay byte-identical, and so must the command texts, including their embedded line breaks. The local idBollato differs from "@idBollato" only as an identifier, so there is no clash. The other files in this cleanup follow the same idea, for example dt1/dt3 becoming dtMaster/dtSlave and the misspelled paramters being fixed. Nothing outside this method refers to these locals.

A test should pin down the behaviour as it is now. For a year and month with no COGBollati row, a row is inserted with the next counter id, GiorMagStampato set to 1, and GiorMagNrRighe equal to the two period counts added together. For an existing row, the same IDBollato is updated with the fresh sum, user and timestamp.